Calling Unbind on the math IPC client does nothing unless the service is currently connected. If the connection hasn't come up yet, or the service has disconnected, the binding stays alive, so callers have to check for leftover bindings themselves. Unbind should release any successful Bind exactly once. Separately, AddKeyTexts should replace the extended key names rather than append to them, and its documentation should say so.

Right now Unbind only calls UnbindService when serviceConnection.Messenger is non-null. The ServiceConnection sets that messenger on connect and clears it on disconnect, on binding death and on a null binding. So it tells me whether the service can be reached, not whether we hold a binding. A Bind that succeeded but hasn't connected yet, or whose service has since died, is probably still registered with the context, yet Unbind skips it. That is why the test teardown has to guard on Phone.Bindings.Count before unbinding.

I'll keep a separate bound flag set from BindService's return value in Bind. Unbind checks that flag and resets it after unbinding, so a second Unbind, or one without a successful Bind, stays a no-op. I'm not reusing the messenger for this: Send still needs it to know whether a message can go out, and that is a different question from whether we are bound. The ServiceConnection summary then has to stop claiming Unbind relies on the messenger.

AddKeyTexts gets a doc comment saying it clears the extended names before adding its pairs. The service handler needs the matching clear. Tests should call Unbind unconditionally in Dispose, and should check that AddKeyTexts drops names added earlier while a later AddKeyNames still appends.